The injection types now use analyte and ligand terms. The labels for an injection's solution, control type, plate id and position still decide whether to add the " A" suffix by checking the multi-cycle kinetics type. Because of that, analyte injections probably lose their suffix. These labels should add " A" for analyte injections, so those columns stay easy to tell apart from the ligand ones.

Each of the four label builders starts from injection.ToTypeAndIndexIgnoreNamedSubInjection() and appends a fixed text: " solution", " Control type", " Plate id" or " Position". It then adds " A" only when injection.InjectionType equals InjectionDataModelType.MultiCycleKinetics. Other parts of the evaluation code are moving to the new vocabulary. The inject-window selection now checks Analyte where it checked SingleInjection. The reference report-point lookup now checks Ligand where it checked Immobilization. The default sort columns become Run and Channel. This check still carries the old meaning, so I am switching the comparison in all four builders to InjectionDataModelType.Analyte. That keeps the suffix tied to the injection role it is meant to mark.

I could pull the four identical conditions into one shared helper. For now I am keeping the edit to a one-for-one swap so the four builders stay parallel and easy to check. Ligand injections, and any other type, still get no suffix. The rest of each builder after the check is unchanged. Any other code that still compares against MultiCycleKinetics, or against other old enum members, still needs a look. Tests should cover each of the four labels. For an Analyte injection the label should end with " A", and for a Ligand injection it should not.